The medley event's mission button has no test coverage. It should open a modal listing each difficulty's set-list missions and their rewards, such as a "MISS 10回以内" mission with a Friend points reward. Its arrow should page to the next difficulty. Without a test, a regression in this flow would go unnoticed.

The event service tests drive a scripted session through Play, which takes a seed and a sequence of taps, settles and screen dumps. The tests then assert on the captured screen text. The tour flows already have tests like this, but nothing exercises the medley event's set-list mission modal. I want a test that goes through the special event button, btnMusic and nextButtonComponent, then taps missionButton and dumps the screen. After that it taps rightArrow and dumps again.

I expect three screens in total, and the length assertion should print all of them so a failure is easy to read. The second screen should contain MedleyEventSetListMissionModalController. A regex should tie the "MISS 10回以内" lblContents to a rewardTabel whose ItemName is "Friend points", so the mission and its reward are checked together and not just found somewhere apart on the screen. After paging right, leftArrow should show up as a button, which shows that the page moved to the next difficulty. Only this test file changes.